On the user-defined fields panel, each custom field's input control should follow its type. Today a field of type "L" does not get a checkbox, and a field of type "N" does not get a float box. Meanwhile a field whose code happens to be "L" or "N" gets those controls whatever its type. Users end up with the wrong input for their custom fields.

The loop over cObjZZCDF.ZZCDFS picks a control for each field. The date check reads CDF_TP_CODE. The checkbox and float checks read CDF_CODE, which is the field's own code and is also used to build the control name. So a field with code "DONE" and type "L" falls through to a text box. A field that someone named "L" gets a checkbox even if it is really text. The fix is simply to test CDF_TP_CODE in all three branches, making the chain consistent: "D" gives a date box, "L" a checkbox, "N" a float box, and anything else a text box. The comment above the chain currently documents the mismatch, so I'll rewrite it to state the intended mapping.

A test should insert a ZZCDF row with a code other than "L" and type "L", for example code DONE. It should then check that the add-new page renders a checkbox input named Txt_CDF_DONE. The existing text field check for COLOR should still pass.